The battle shop test sets up its account by hand. It opens the main screen, edits the user, saves the store, disposes the game, reopens it and clicks through the intro. Other tests repeat the same restart dance with small differences. The shop test should use the shared "set up the account, then land on main" path so it stays short and consistent.

Right now the test creates a Game with Game.AtMain, finds the account with a local Account helper, sets user_level to 5 and battle_money to 150, saves the store and keeps the data directory. It then builds a new Game from that directory and runs "wait 5", clicks the intro background and waits for ui_gnb_main. The tower tests had their own copy of this relaunch, and they also dismissed the notice and attendance popups. UnitTests.AtMain(nickname, setup) already takes a setup callback of (Server, Account), and the tower file now delegates to it. So I pass a lambda that sets the two fields on me.User. The relaunch, intro and popups are then handled in one place, not by the test.

The rest of the test stays as it is: it enters quest mode, then battle mode, checks that btn_battle_shop shows value "150", and opens the shop. A test should pin down that the values set in setup survive the restart, because the shop button's 150 depends on them. It should also confirm that any entry popups are gone before the quest button is clicked.